The dungeon map UI has three problems. It crashes when it is set up without dungeon info. The small map can end up with no focused node even though the player is standing in one. And when several effects are loaded on the same node, only one of them reliably gets its transform, so the others never appear. Setup should tolerate missing info, the small map should always focus the player's current node when one exists, and every effect should show up.

Setup reads aDungeonInfo.DungeonId right away, so a null argument throws before the existing "unknown DungeonId leaves the map as it is" logic can run. Returning early on null gives the same outcome: the current map stays untouched. In the small-map refresh, index can still be -1 after the existing search, and SetCurNodeFoucus_Small(-1) then focuses nothing. I'll add a fallback that scans m_ltNodes_small for a non-null node whose IsSelfInNode is true and uses its position. As written, the loop keeps the last match, which is fine if at most one node holds the player. I should still check that the -1 case really does occur this way in practice.

The effect-load callback looks up its record with m_arrEffect.Find(p => p.nodeID == nodeID). With several effects on one node, every callback finds the first record with that node id, so once the first load sets its trsRoot the other loads are skipped. Matching on the captured info reference ties each callback to its own record. It also keeps the existing behaviour where a record released before loading finishes is no longer in the list and is skipped. Tests should cover three things: Setup(null) does not throw, the small-map focus falls back to the self node, and two effects on one node each get their own trsRoot.